In the report window, the "Брой записи" label overcounts by one whenever a report has a totals row, because the totals row is counted as a record. The exported Excel title also spans one column past the data. A bad report definition, such as one with more field captions than the query returns, may surface as an unhandled failure rather than the usual "Грешка" message. After that, the window should still run the next report normally.

Right now the record count reads _tableEx.DefaultView.Count directly, in two places: after the query fills the grid, and after the filter is reapplied. When intSumFieldNumber is above -1 a totals row sits in the table, so the count is one too high. Both spots need to subtract one in that case. I'm keeping the existing DefaultView-based counting rather than counting rows some other way, so the filter logic stays as it is. The Excel title cell uses MergeAcross = _tableEx.Columns.Count. MergeAcross counts the extra cells merged beyond the first, so the title covers one column too many. It should be Columns.Count - 1.

The load path catches only FbException. A definition that lists more FIELD captions than the SQL returns probably fails with a non-Firebird exception while ArangDataColumn applies the captions. That exception escapes the handler that clears the columns and shows the "Грешка" message. Widening the catch to Exception routes it through the same recovery, so the grid is left clean for the next run. A test should load such a definition, check that "Грешка" appears, then pick the first report and run it, expecting its normal row count (3 in the hotel fixture). It also helps to check that the count label excludes the totals row.